When the network drops partway through loading the user's avatar (dressing information, hair, figure, the default clothes and their models), the failure should not go unnoticed. Today some of these steps carry on as though they had succeeded. The user should see the "网络未连接，请检查网络..." tooltip, the loading panel should not stay up, and the next shop opening after the network returns should load the full avatar. Without this, the avatar can be left half-built and never recover.

In GetUserFace, the coroutines that fetch the dressing information, the default clothes list and each cloth's commodity model read `uwr.downloadHandler.text` without checking `uwr.error`. The hair download also assumes the asset bundle arrived. When the connection drops mid-load, parsing runs on empty text or a null bundle. The loading tooltip probably stays up and nothing tells the user. For hair it is worse: `user_hid` has already been recorded in `hairIDs`, so the next load probably treats that hair as already present and skips it. I'll check after each of these requests, and when it fails: hide the loading tooltip, show the network tooltip, and `yield break`. For hair, I'll also remove the id from `hairIDs` so the next try downloads it again. Retrying inside the coroutine would hide the outage from the user, so I'm not doing that.

The existing test only cuts the network at one moment. I'll move it into its own theory that drops the network after 0, 0.04, 0.07, 0.1 and 0.14 seconds, so each loading step gets hit. For every case the test checks that the tooltip shows and the loading panel is gone. Then it turns the network back on, opens the shop, and checks that hair6 is shown and Panel_Right/Content has 4 children.